The furnace open and close handlers in the Trios REST API go straight to the open/closed state check once the backend returns a request. If that request already carries an error, the error is ignored and a misleading response comes back. Callers should get the backend error surfaced instead.

Today both handlers, the open-furnace one around line 365 and the close-furnace one around line 421, first return BackendUnavailable(context) when there is no usable backend. They then look at request.InfoEx for the "IsOpen" key and branch on SafeToBool. Nothing checks whether the request object itself reports a failure. A failed command can therefore show up as "furnace already open" or "already closed", or as a success, depending on what InfoEx happens to hold.

I will call the existing ThrowIfRequestError(request) helper right after the backend-unavailable guard and before reading InfoEx. That matches how other handlers in this file probably deal with errored requests, so the error mapping stays the same everywhere. I still need to confirm what ThrowIfRequestError throws and how the pipeline turns that into an HTTP response. Tests should cover, for both endpoints, that an errored request yields the error response and not the open or closed state result, and that an error-free request behaves as before.